When any of the book, track or theoretic limit and amount precision properties is set to Precision.Exact, the matching type code comes out as 5. That value does not fit exact precision, so anything that reads the type code treats these fields as the wrong kind of number. Setting Exact should give type code 12, the same as the case just before Exact already gives. The other precision cases should keep their codes. This should hold for BookLimit2, BookAmount2, TrackLimit, TrackAmount, TheoreticBookLimit and TheoreticBookAmount.

Each of these Precision setters turns the chosen precision into a type code with a switch. The case just before Exact sets 12, Exact sets 5, and Tenth sets 13. The same pattern repeats for BookLimit2, BookAmount2, TrackLimit, TrackAmount, TheoreticBookLimit and TheoreticBookAmount. The bug is the Exact branch. It was probably copied from an older code table, and it tags exact values with 5. That puts it out of step with the neighbouring case, which consumers are meant to read the same way.

The smallest correct fix is to change the Exact branch in each setter to assign 12 and leave every other branch alone. I could fold Exact into the preceding case label, since both would then yield the same code. But keeping the branches separate matches how the rest of each switch is written. It also leaves room for the two to differ later. Since the code is derived only in the setter, I don't need any stored-value fixups in the class itself. Values already written elsewhere with code 5 may need a look, though. The Trade contracts mapping for the same fields is being revised at the same time, so the two sides should agree once both are done. I should also scan this file for any other precision property whose Exact branch still sets 5. The six I know about may not be all of them.

A test should set each of the six properties to Precision.Exact and assert that the type code is 12. It should also set Tenth on each and assert that 13 still comes back, and check the preceding case still yields 12. That way the fix can't quietly shift a neighbouring mapping.